The chapter-transition test checks the diamond prize config by reading the chapter 2 data file directly with a JSON library. That ties the test to a resource path and to Newtonsoft.Json. The check should go through the game's own config loader and still confirm chapter 2 prizes are active.

After the player moves to section 201, the test asserts the current section, the reset gold and that every propertyConfig entry belongs to section 2. It then deserializes "Data/amondPrizeConfig2" into a list of AmondPrizeConfigItem and compares the PrizeNum sequence with loadConfig's amondPrizeConfig. This is the only reason the file imports Newtonsoft.Json. It also duplicates the loader's knowledge of file names and formats, so the test can drift from how the game really loads data.

I'll snapshot the current PrizeNums, call loadConfig's changeChapterAmondPrizeConfig(2) myself, and assert the reloaded sequence matches the snapshot. If the transition left chapter 1 prizes in place, the values would probably differ and the test would fail. The snapshot must be materialized with ToArray first. A lazy Select would probably read the reloaded data and compare it against itself. With the direct JSON read gone, the Newtonsoft.Json import goes too. The other assertions in the test stay as they are.